If a user types something that is not a number into an interval field in the settings dialog and presses OK, the dialog closes. Fields parsed before the bad one are still saved, so the configuration ends up half-updated. Instead, OK on invalid input should keep the dialog open and save nothing.

Today, pressing OK with IntervalListMin set to "3" and IntervalListMax set to "x" closes the dialog and leaves IntervalListMin at 3, while IntervalListMax keeps its earlier value of 4. The OK handler probably writes fields into Cfg one at a time and stops at the first one that fails to parse. That gives a partial save, and the user gets no chance to fix the typo. I want validation to run over every field before anything is assigned. If any field is invalid, the dialog should stay open and Cfg should stay as it was. Otherwise every field should be committed together. Just skipping the bad field would still store the others, so that is not enough.

The test should pin down three things. The dialog does not close on OK, which I detect with FormClosed and then close it myself. Username, which is edited earlier in the form, stays at the default from AppSettings. IntervalListMin stays at 0 and IntervalListMax stays at 4.